Deleting a natureza de operação by an id that no longer exists blows up when logging is turned on, because the audit log step tries to read the missing record. With logs off, the same call goes through. The delete should behave the same either way: skip the log entry for a missing row and still run the delete.

In Excluir, when _Conexao.DesativarLogs is false, I load the old row with _INaturezaOperacaoAdo.Carregar(id) and build a Log from naturezaAntigo.Id and LogString(naturezaAntigo) before the delete. If Carregar returns null for an unknown id, which seems likely, dereferencing naturezaAntigo throws. The exception comes before the delete, so whether Excluir fails depends on the logging setting. The doc comment even describes this as "fails before anything is deleted", which is the behaviour I want to get rid of.

The fix is a null check around building and saving the log. No log entry is written for a row that isn't there, and the method goes on to the delete as it does with logs off. I'm not throwing a clearer exception, because that would keep the two settings behaving differently. I'll reword the summary comment to match. I should check that Carregar really returns null rather than throwing for a missing id. A test should cover three cases with logs on: an unknown id raises no exception, writes no Log, and still calls the delete. An existing id should still write exactly one exclusão entry.